In the batch delete, move and paste operations, the status codes attached to progress messages contradict their text. Lines that report a problem, such as a file still being processed, a target that forbids folders or uploads, a wrong target path, or bad clipboard content, go out flagged as a success. The closing "资源…完毕" message goes out flagged as a failure. Anything that reads these codes, such as the progress dialog or the logs, therefore treats errors as fine and completion as an error. The codes should match the messages: per-item problems flagged 0 and the final completion flagged 1. The same mislabel on the "修改文件扩展信息失败" result should be fixed too.

The three long-running routines in this class (delete, move and paste) report progress by calling AppendStatus(task, new Result(code, html)). Each per-item problem builds its message with Result.SUCCESS. That covers a file whose Treat is 0 and whose TreatRemark is "正在处理..", a folder or file the target path will not accept, a target path that is wrong, and, for paste, clipboard content that is wrong. The message text is wrapped in <label class="error">. The final "资源删除完毕 / 资源移动完毕 / 资源粘贴完毕" line is wrapped in <label class="success"> but is built with Result.FAIL. The code and the label point in opposite directions in every one of these places, so anything that keys off the code gets the wrong signal.

In these status calls, the code probably does not mean "the operation succeeded". It looks more like a progress state: 0 for an ordinary log line, here an error entry, and 1 for "the task is finished, show the close/details prompt". The completion message tells the user to click "关 闭" to refresh the list, which fits a terminal-state flag. I still need to check what values SUCCESS and FAIL actually hold, and how the polling side interprets the code AppendStatus stores, before I rely on that reading. Either way, the constants as written do not express what these call sites intend.

I could swap the constants, putting FAIL on the error lines and SUCCESS on the completion line. I prefer plain 0 for each error line and 1 for the completion line. The names SUCCESS and FAIL describe an outcome, and the completion line is not a "success" in the sense that every item worked. It only marks that the batch ended, and the detailed log may hold many errors. Writing the intended number directly means a later reader cannot misread the intent through a constant's name. It also keeps the meaning stable if the constant values are ever reshuffled. I am leaving the branches where result comes from the actual delete, move or copy helper alone. Those helpers return their own Result, and their codes are their business.

The same mistake appears in the resource code that edits extended file info. When no rows change, it returns "修改文件扩展信息失败" with Result.SUCCESS, so callers see a failed edit as a success. I will change that return to 0 as well. The "不安全的网页请求" branch already uses Result.FAIL, and the real success return already uses Result.SUCCESS, so both stay as they are.

There are some edge cases to keep in mind. The in-processing check has the same shape in all three routines, and I must change all three, or delete, move and paste will disagree. The completion line is appended once after the loops finish, even when every item failed. That keeps happening, and with code 1 it now correctly marks the end of the task. The catch blocks at the end of each routine are outside this fix and need a separate look to see what code they report.

A test should run each operation against a file marked as in processing and confirm that the appended status carries code 0 with the error label. It should attempt a move and a paste into a target that forbids folders or uploads, use an invalid target id, and for paste use malformed clipboard content, checking for 0 each time. It should then check that the last status of every run carries code 1 with the completion text. Finally, the extended-info edit that touches no rows should return code 0.